When several folder watchers fire at the same moment, some activity log lines go missing, or the logging call fails because the log file is already open. Worker and UI threads can also be writing. Every event from every watcher should end up in the log, one complete line each, with no errors, even under heavy concurrent activity.

Right now the log writer opens the log file with File.AppendText, writes one semicolon-separated line (timestamp plus LogLine), and closes it. Nothing coordinates callers. Watcher callbacks such as OnChanged arrive on thread-pool threads, and worker and UI threads log through the same path. So two threads can try to open the same file at once. AppendText opens it for exclusive writing, so the second caller probably gets an IOException and its line is lost, or the exception escapes into the watcher handler.

The simplest fix is a private readonly lock object on the instance, with the whole open-write-close held inside a lock. That way only one writer holds a log file at a time. A retry loop on IOException would be fragile, and a long-lived shared writer changes file-rollover behaviour. The daily file name is chosen before the write, so I keep that as it is. This only protects writes within one process and one instance; if other instances or static helpers write the same file, they still need a look. The test should start several threads calling OnChanged in parallel, check that no exception is raised, and check that the watcher log holds exactly one line per event: 4 threads times 50 events.